The persistent game-data object has three problems. When a scene brings a second copy, the copy that gets destroyed depends on tag lookup order, so the object that has been living across scenes can be the one lost. The overall star total is kept in a byte and wraps past 255. A faster completion time is not saved as the best-time record when the star total only ties the star record. The long-lived object should always survive. Star totals should count without wrapping. A better time should count as a record when stars are at least equal.

In Awake, the object collects everything tagged "data" and, if there is more than one, destroys co[0], then calls DontDestroyOnLoad on itself. Which object sits at index 0 depends on the order FindGameObjectsWithTag returns them, so the persistent instance and its state can be destroyed while the fresh scene copy survives. The fix I prefer is to destroy gameObject, meaning the newcomer that just ran Awake. A newcomer always runs Awake when it arrives, and the object already kept across scenes does not run it again, so the survivor becomes deterministic. The comment needs to say this. The music player's NaoDestroi has the same pattern with audios[1] and should get the same treatment.

estrelasTotal and estrelasTotalRecord are bytes. The doc comment on somaEstrelas even admits that the total wraps past 255. I am widening both to int and dropping the (byte) cast where estrelasTotalRecord is read back from PlayerPrefs.GetInt. PlayerPrefs.SetInt already takes an int, so saving is simpler too. The wrap note comes out of the somaEstrelas summary. I still need to check other uses of these fields, such as UI text or arithmetic assigned back into a byte, because those may no longer compile or may need a cast.

The best-time condition requires estrelasTotal > estrelasTotalRecord. The block just before it probably raises estrelasTotalRecord to the current total, and if so a strict comparison can hardly ever pass afterward. Even without that, a faster run with the same stars is not recorded. Changing the comparison to >= lets a tie in stars still record a better time, while fewer stars still block it. A test should seed melhorTempoRecord and melhorTempo, finish a run, then set data.melhorTempo below the record. It should check that PlayerPrefs "melhorTempoRecord" holds the new value after a few frames.